The tutorial definitions code still refers to core library types such as the XML element and reader, the debug logger, the verbosity levels and the key/value pair type through a `Universal.` prefix. The rest of the game code, including the fleet template table, the squad entity and the external constants, uses these types by their plain names from IxsaTia. This file should do the same, so that it builds against the same names and reads like its neighbours. Parsing, error messages, log levels and the required or optional status of each field must stay exactly as they are.

Right now this file reaches several library types through a `Universal.` qualifier: `Universal.ZenmevelXML.ReadingPartialRecord` for the required flag on description, category, scenario and sort_priority; `Universal.Verbosity` for log levels; `Universal.RefPair<string, string>` for the custom field list; `Universal.ZenmevelXMLElement` as the parameter type of `ParseCustomFieldValuesIfAny` and `ParseLinksIfAny`; and `Universal.ZenmevelDebugging` for the "could not find" messages. Other lines in the same file already say `IxsaTia.ZenmevelXML` and `IxsaTia.ZenmevelXMLElement`, so the file mixes two ways of naming the same library. The companion files open with `using IxsaTia;` and use bare names like `ZenmevelXMLElement`, `RefPair` and `ZenmevelDynamicTable`, which is the convention I want here.

The fix is only about names. I drop the `Universal.` prefix everywhere it appears and let the types resolve through IxsaTia. I still need to check the top of this file for a `using IxsaTia;`. The bare names only resolve with it, and if it is missing I add it. The lines that already spell out `IxsaTia.` can stay. They resolve to the same types, and the parameter `Data` and the `Kids` list then agree on element type, because both are the IxsaTia element.

I considered two other ways. One is to rewrite every `Universal.` as `IxsaTia.`, matching the fully qualified lines already here. That works but makes the long lines longer and goes against the newer files. The other is to keep the `Universal` prefix alive with a namespace alias. That is the smallest edit, but it keeps an odd second name for the library that nothing else uses, and the next person has to work out what `Universal` means. Bare names after the using directive match the neighbours best.

The risk in removing a qualifier is a name clash. If LanriMex or any other imported namespace defines its own `Verbosity`, `RefPair`, `ZenmevelDebugging` or `ZenmevelXML`, the unqualified name could bind to it or become ambiguous. I need to search for those before trusting the build. A generic clash on `RefPair<,>` in particular would give confusing errors. Otherwise behaviour should not move. The partial-record test keeps its `!` negation on the same four fields. The later fields keep their literal `false`. Every log call keeps its exact message text and its level, `Resolution_Essential` for the debug step dump and `ShowAsError` for the missing fleet templates and the missing ship type. The custom_field loop still appends in XML order, so a later duplicate key still overwrites an earlier one when the pairs are applied to `Config.CustomFieldValues`. Both parse helpers still save and restore `CurrentErrorLog_SubRowName`.

Other files probably still use the `Universal.` prefix too, and they need the same treatment so the qualifier goes away consistently. A project-wide search for `Universal.` is the way to find them. I should also confirm that nothing outside this file calls the two parse helpers with an argument whose type only converts under the old name.

For testing, the first bar is a clean compile with no ambiguity warnings. After that, load a tutorial definition that names an unknown `initial_combat_fleet` and an unknown seeded ship `type`, and check that the same error lines appear at error level. Load a partial record without description or category and confirm it is not rejected, while a full record missing them still is. Load two custom_field entries with the same key and check that the second value wins in the applied config.